In the service heartbeat section of the analyzer, the query string and result table use the generic names `query_stage_results` and `hbservAtlTableData`. From the names alone you cannot tell the service calculation from the task one. Rename them so it is clear they belong to the service heartbeat path.

This block runs the same stage-results calculation as the task query but filters on the service heartbeat input description. It passes the resulting DataTable to GenerateATLOutput with HEARTBEAT_SERVICE_FILEPREFIX. The comment above it warns that any change to one query has to be made in the other as well. The generic name `query_stage_results` does not help anyone tell the two apart, and `hbservAtlTableData` uses an odd abbreviation and casing. I will rename them to `query_service_stage_results` and `hbServiceAtlTableData`. I am not pulling the shared SQL into a helper. The queries differ in their filter, and that refactor would be a bigger change than a naming fix.

Both names are local to this block. The only other use of the table is the GenerateATLOutput call right after it, so I just need to update that one call. The SQL text and all the arguments stay the same, so behavior does not change. Whether the task section declares its own `query_stage_results` in the same scope still needs a quick look, to rule out a clash or shadowing. Beyond checking that it compiles and that the ATL output is unchanged, there is nothing new for a test to cover.